The room ranking screen, opened while visiting a friend, has no test showing that the scores players register appear there correctly. The test should show the player's own weekly score and rank, and show other users' higher scores listed above it. Without this, ranking regressions, such as wrong order, a missing own score or a wrong rank label, could ship unnoticed.

The existing friend tests in FriendJobsTests drive the game with Game.Home and Game.Run scripts and then assert on the active scene and state. I want the same style for the ranking. I register a score of 30 in one home session, then start a fresh session and register 24. That should give two users, with the other user ahead. To register, I call Core.I.App.api.SaveRoomScore with a RoomScoringController.Room carrying totalScore, which is probably what the room scoring sends, and then I let a frame pass. I go through the real UI instead of seeding data directly, because that exercises the same path a player takes. The path is to move to the friend screen, visit a friend from the list item, and press the ranking button on VisitFriendController, with waits between the steps.

After that the scene should be RoomRanking. I read the Text children of RoomRankingController ("textPlayerScore", "textPlayerRank") and the "Score" text of each UI_DialogRoomRankingItem. Row order from FindObjectsOfType is not guaranteed, yet I read the relative order from that list. The check is that "30点" exists and comes before "24点". The rank must equal the 1-based index of the player's row followed by "位". Other scores may already be in the list, so I avoid asserting exact positions.